The paging code for the combo boxes is hard to follow. In the shared DataTable paging helper, the page size is called `itemOffset`, some locals are redundant (`offsetvalue` copies the start, `data_length` is never used), and an item-template handler casts an item to `RadComboBoxItem` when it is already one. The code should read clearly while the loaded items and labels stay exactly the same.

The items-request helper computes `endOffset` as `countTodate + itemOffset`. It clamps `endOffset` to `data.Rows.Count` and then loops from `offsetvalue`, which is only a copy of `countTodate`. `data_length` is assigned but never read. Nothing is broken. The names just mislead, because the constant is a page size and not an offset. So I rename it `pageSize`, start the loop at `countTodate` directly, and drop the two dead locals.

The clamp stays as it is. This keeps the edge cases the comment describes: the last page can be shorter than ten, and a request past the end adds nothing because the loop bounds become empty. In the template handler further down, `item` is cast to `RadComboBoxItem` again before reading `Value` and `Text`. I drop that cast. This assumes `item` is already declared with that type, which the compiler will confirm.

The other combo boxes need the same clean-up so they read alike. The list-based pager gets `startOffset`/`endOffset`, and the template handlers rename `combo` to `item`. A test should check that with 23 rows, successive requests show 10, then 20, then 23 items, and that the item labels stay unchanged.